The test harness always uses the fixed database name "cctdbtest". At startup it drops every database matching that prefix. Two test runs on the same MySQL server, such as parallel CI jobs or separate checkouts, therefore wipe each other's databases and fail unpredictably. I want each run to be able to pick its own database name through the CCT_TESTDB environment variable, with "cctdbtest" kept as the default.

Right now Init sets GlobalConfig.cctdb to the literal "cctdbtest". It then runs SHOW DATABASES LIKE 'cctdbtest%' and drops every match before calling dbsetup. The Sql helper's default dbname is the hard-coded "cctdbtestpub". Because of that prefix-based drop, a second run on the same server wipes the first run's databases, including the per-uid backup databases whose names start with the prefix. I'll read the name once from CCT_TESTDB and fall back to "cctdbtest", storing it in a static readonly Db. Init then uses Db for both GlobalConfig.cctdb and the LIKE pattern. An environment variable fits here because parallel jobs can set it without code changes, and the default keeps current local runs working as they do now.

One complication is that C# default parameters must be compile-time constants, so Sql can't default to Db + "pub". Instead dbname defaults to null, and null is resolved to Db + "pub" at runtime. The explicit "" for "no database" has to keep its meaning, and callers passing "cctdbinit" are unaffected. The backup test asserts names built from the literal "cctdbtest" prefix, so it has to use Harness.Db instead. Other tests probably also hard-code database names and still need a look. One caveat: a chosen name that is itself a prefix of another run's name would still collide under the LIKE drop. A test should confirm that backups are named with the configured prefix.